Several test classes each carry their own slightly different way of pulling request URLs out of a command's verbose output, and each extracts them a bit differently. I want one shared way on the test fixture that all tests use, so URL checks behave the same everywhere and are easier to maintain.

In QueryStrings_AreBuiltFromTheGivenParameters, a local Url function runs the script with -Verbose inside try/catch, keeps the VerboseRecord messages, and takes the first message that contains "Request URL". It then returns that message's line beginning with "Request URL", prefix included. Other test classes repeat the same idea with small differences: Single versus First, with or without the try/catch, and with or without stripping the prefix. The fixture is getting a public Urls(script) that returns the "VERB - url" part with the prefix removed. So here I can make Url just return service.Urls(script).First().

The assertions here use Assert.EndsWith on the path and query, so dropping the prefix does not affect them. One difference needs a check. The old code skipped verbose messages without a Request URL line. The shared helper looks for such a line in every verbose message, so I should confirm that the commands tested here, such as Get-NeDiscovery, write no other verbose messages. The test should still pin down each query string exactly as before.